Three request methods in the internal API client name the response body `res` and the parsed error `e`. These short names are hard to read. `e` looks like a caught exception, and `res` could be the response object rather than its text. That makes the success and failure paths harder to follow when debugging or reviewing error handling. The local names should say what they hold: the body text, and the error read from it. The methods' behaviour, log output and exception messages must stay exactly the same.

Each of these methods sends a request, reads the body into a string called `res`, and then branches on `response.IsSuccessStatusCode`. On success the first two methods deserialize `res` as a bare integer booking ID. The third deserializes it as a `List<HireAvailability>`, may cache it, and logs `res.Length`. On failure a 404 throws a fixed `NxApiException` about an invalid connection. Any other status passes `res` to `JsonErrorMsg.Read`, stores the result in `e`, builds a message from the base address, path, status code and `e.Message`, logs it as critical, and throws with `e.Message`.

The logic itself is fine. The trouble is that the names mislead. In C#, `e` is so often the variable in a `catch` clause or an event handler that a reader assumes an exception is in play. Here it is the error object parsed from the body. `res` sits right next to `response`, which is the actual `HttpResponseMessage`, so it is easy to mix the two up. I want `content` for the body string, since it comes straight from `response.Content`, and `error` for the result of `JsonErrorMsg.Read`.

I'm renaming in place. I'm not pulling the shared success and failure handling into a helper, although the three copies are close to identical and the code invites that. A shared helper would have to cover the different deserialization target and the caching step in the third method. It would also move the timing points, and I don't want to risk that in a readability change. A pure rename keeps every log line, timing measurement and exception message identical. That makes it trivial to review. I also leave the statement order alone: in the cached method the body is read before `tsRequest` is taken, while in the other two it is read after. Changing that would alter what gets measured, so it is out of scope.

Before renaming, I need to confirm that `content` and `error` don't clash with anything else in scope in these methods. That means a parameter, another local, or a field the bare name would now shadow. `error` is not a C# keyword, so it is legal as an identifier. Each rename has to be complete within its method, so no leftover `res` or `e` reference survives. That includes the interpolated strings, where a missed name would still compile if a field of the same name exists. I'll check that the cached method has no surrounding `catch (Exception e)` or similar whose variable I might be confusing with the local.

Nothing outside these three methods should need to change. The names are local, and neither `JsonErrorMsg.Read` nor `LogApi` nor `Log` cares what the caller calls its arguments. The comments around the deserialization and the error branch already say "body" rather than naming the variable, so they stay accurate.

Since behaviour must not move, tests should pin down what these methods already do. On success, a body holding a bare integer comes back as that integer. On failure, a 404 produces the fixed "Invalid connection to the server" message. Any other failure status throws an `NxApiException` whose message equals the message `JsonErrorMsg.Read` produces from the body. For the cached method, a successful fetch with a positive cache duration should be stored, and a duration of 0 should skip storing. If these tests pass unchanged, the rename is correct.